Across the jalvaNex code, numeric conversions are cast explicitly even when C# already converts implicitly or the value already has the target type. The clutter makes the intent harder to read and draws analyser warnings. Remove the redundant casts and leave behaviour exactly as it is.

In this file the projection setup casts both viewport width and height to float before dividing. The shake code also casts each `rnd.Next(z, k)` result to float before passing it to the Vector3 constructor. Only one float operand is needed for the division to happen in float. Vector3's constructor takes floats, so the ints from `rnd.Next` widen implicitly. The casts are pure noise.

In the aspect ratio I keep the cast on the height and drop it on the width. If both were dropped, int/int would truncate the ratio and distort the projection. That is the one edge case to watch. The same edits go into every other projection setup, the emissive-colour reads, the batch-size `Math.Min`, and the `rnd.Next` values passed to Vector3 constructors. No test should see a difference. A check that the aspect ratio equals width/height as a non-integer value, say for 800×600, would pin down the division.